The WinForms client can hang when the active announcements are first read from the UI thread. Separately, the side panel lands in the wrong place whenever its parent container is not at the left edge of its own parent. Both should just work: no freeze, and the panel flush against the parent's right inner edge.

The lazy getter for announcements fills _activeAnnouncements by calling GetActiveAnnouncements().Result while it holds a lock. When the getter is called on the UI thread, that async method probably resumes on the WinForms synchronization context. The blocked thread then waits for a continuation that needs the same thread, so it deadlocks. I'll run the call through Task.Run so it starts on the thread pool without the UI context, and block on that task instead. Making the getter itself async would ripple through every caller of the property, so I'm keeping the change small. Its behaviour stays the same: an empty list when disconnected, cached until AnnouncementsChanged replaces it.

For placement, the code sets ctrl.Left from parent.Right. Right is measured in the grandparent's coordinates, but ctrl.Left is relative to the parent. The result is only correct when parent.Left is zero. Using parent.ClientSize.Width gives the right inner edge in the child's own coordinate space, which matches Top = 0 and Height from ClientSize. A test should pin the panel's Left for a parent with a nonzero Left and some right padding, and the property read should be checked from a UI-thread context.